SetGirdViewFocusRow focuses the wrong row when the grid is bound to a filtered or sorted DataView. The index of the matching row in the underlying table is not its position in the grid. The matching row the grid actually shows should get the focus. If the view does not show any matching row, the focus should stay where it is.

Right now the method selects the matching rows from dt, takes the first one, and converts dt.Rows.IndexOf of that row into a row handle with GridView.GetRowHandle. This works only when the grid's rows line up one-to-one with the table's rows. If GridView.DataSource is a DataView with its own row filter or sort, the table index points at some other visible row. It can also point at a row the view filters out entirely. Swapping in a different table index would not help, because the position has to be measured in the view the grid displays.

So I take the view from GridView.DataSource as a DataView, falling back to dt.DefaultView. I walk its rows in order and focus the first one whose Row appears in ResultRows, then return. With no visible match the loop does nothing, so the focus is unchanged, as before. A test should bind a DataView filtered on Name and sorted ID descending, and check that searching ID 1 gives the handle matching its view position.